In a running game, a group of key binds does nothing when pressed. TriggerAllPointsOfInterest and EnterNPCMovementMode have no effect, and neither do the developer binds: Debug, DebugCollision, the per-frame debugger start/stop and next-frame binds, reloading particle patterns or language files, showing all regions, escaping to the world map, opening the debug menu, and the rest. Players lose the exploration and helper-movement shortcuts, and developers lose their debugging tools. These binds should act again in a live game when no other window is open. The debugging ones should work only in developer mode. A press made while a binding cannot act should not fire later.

Each frame the game checks custom axes, processes mouse buttons and opens menus from keys. Key presses for direct-control binds are recorded in DirectControlKeyBindsWaitingForHandlingSinceInitialKeyPress, but nothing reads or clears the entries for these binds. So the presses are noticed and then ignored. Because nothing resets the slot, a press would probably also stay pending forever, which is a problem if anything later starts reading it.

OpenMenusFromKeys is the obvious place to add this, but it only opens menus. These binds toggle state, queue abilities and reload data, so I will put them in a separate handler called right after it in the same frame path. The handler walks a fixed list of the binds it owns and skips any with no pending source. For the others, it resets the slot to InputSource.None before deciding whether the bind acts. That guarantees every press is used up exactly once. A press made during the game start, or while a window is open, cannot wait and then fire when the window closes.

The guards follow from what each action needs. Nothing runs during RunStatus.GameStart, on a multiplayer server process, or when there is no local account or controlled entity, because several actions depend on the player. The two gameplay binds also require that GetHasOpenWindow(false, true, true) reports no open window. I still need to confirm what those three flags mean, but they should cover the windows that ought to block play. TriggerAllPointsOfInterest only makes sense inside a chunk. It queues an exploration ability whose origin and target points span the viewport: ViewportX, ViewportY through those plus ViewportWidth and ViewportHeight. The ability code then marks Unexplored tiles in that rectangle as Explored. I should check that viewport coordinates use the same space that GetAllTilesOverlappedByRectangle expects. EnterNPCMovementMode only makes sense on the world map, so it requires CurrentChunk to be null and passes through to the reference menu's movement-mode action. Going through the ability system keeps the rule in one place instead of editing tiles directly from input code.

The debug binds only need IsDeveloperMode. As written they are not blocked by open windows, which is acceptable for developer tools. Most are simple toggles. The per-frame debugger uses NumberOfDebuggingStepsRemaining, where -1 means run every step, 0 means hold, and a positive value counts down steps. Start/stop switches between -1 and 0. Next-frame only adds a step when the debugger is not free-running (the value is 0 or above). Otherwise a stray press would leave a counter that later stops the game. Escaping to the world map requires being in a chunk. Showing all regions flags every region in World.Instance.AllRegions as scouted. The entity alignment editor also repopulates its entity types each time it is toggled.

No other file has to change for the handler itself. The ability branch for exploring a rectangle has to exist, and it must fail cleanly when the user is not in a chunk.

Tests should cover these points. A TriggerAllPointsOfInterest press inside a chunk marks the unexplored on-screen tiles as explored. The same press with a window open does nothing and does not fire after the window closes. Debug binds do nothing outside developer mode. Start/stop moves the step counter between -1 and 0, and next-frame increments it only when it is at 0 or above.